In the focus-loss handling of this validating text box, the local that holds the control taking focus is named `foo`. That name says nothing about what it holds, which makes the OK/Yes check and the forwarded click harder to read. It should get a name that describes it, with behaviour unchanged.

This code resolves the window handle that is receiving focus with Control.FromHandle(wParam) and casts the result to a Button. If the result is a button whose DialogResult is OK or Yes, and m_bValidateIt is true, it validates the entry and then calls PerformClick on that button. Otherwise it takes a different branch. The local for that button is called `foo`, a placeholder that hides its meaning. It appears in the null check, in both DialogResult comparisons, and in the PerformClick call. I'll rename it to `button` in every one of those places.

This is a pure rename, so behaviour stays the same. That includes the case where FromHandle returns null for a non-WinForms window: the `as` cast then yields null and the null check sends it down the other path. Nearby files have similarly unclear locals that need the same kind of rename. There's no new logic to test. Building the project and doing a quick manual check that tabbing to OK still validates and clicks is enough.